The export test only checks pieces of the IFC export. It writes the AS model CSV and the volume table on its own, from a model built by hand, and never runs the IFC Data menu command a user runs. So nothing checks that the command, starting from an opened data file, produces the volume table and both IFC files through the converter, or that it shows the right prompts on the way. I want the export covered end to end, on a started main form with the sample pier file opened, so a break anywhere along that path fails a test.

Today Export_WritesModelAndVolumeCsv builds a form with ModelTests.Build(0) and calls writeAS3DM and writeVolume through a small Run helper. The helper uses reflection because FileIO is a Friend module. The test then counts lines in AS-3DModel.csv under Application.StartupPath and in a volume CSV in the temp folder, and checks the 合計 total. That proves the two writers produce consistent files. It does not prove that IFCdataMenuItem_Click chains them, starts IfcConverter.exe, and ends with the .ifc and _Civil3D.ifc files next to the data file. The menu handler is where users hit problems, so it is what the test should drive.

The shared helpers now make this practical. TestUtil.Start gives a form that has run Load. TestUtil.Open loads a file through the recent-file handler. CloseDialogsDuring can now press a named button. I'll open pier.ifm from TestUtil.Bin, invoke IFCdataMenuItem_Click through CallPrivate, and answer "はい" to the confirmation. I'll collect the box texts and assert that the IFC data prompt appears and that the "データが更新されています" warning does not, since a freshly opened file is unchanged. The evaluation notice also shows up among the texts, so I'll assert it is there and leave it at that.

The awkward parts are the external process and the file names. The handler runs IfcConverter.exe from the exe's folder, which under the test host is Application.StartupPath. So I'll first copy IfcConverter.exe, IFCsvr.dll, OpenTK.dll and OpenTK.dll.config there from the build output. The program cuts the output name at the first dot, so the working folder must contain no dot. A Guid in "N" format avoids that, but Path.GetTempPath itself probably needs a look on each host. The converter window stays open until its close button is pressed, so the handler would otherwise never return. A background task will wait up to 60 seconds for base_Civil3D.ifc, sleep briefly so the write finishes, and then kill only the converter process. It picks that process by reading /proc/<pid>/cmdline and matching both the exe name and the base path followed by a NUL, so a different run is never touched. IOException from vanished or unreadable processes is swallowed. Relying on /proc ties the test to Linux, which is where it runs under Mono.

For assertions I'll read the model back through ModelTests.Parts. The volume CSV's last line must equal 合計 plus the items' summed volume in invariant culture. The number of IFCBUILDINGELEMENTPROXY entities in the .ifc must equal the item count. The Civil3D file must exist. I'll wait on the closer before asserting so the files are complete. Afterwards the temp folder is deleted, and the form is disposed by its Using block.

The second test, which feeds a hand-made part list to writeAS3DM and reads it back through IfcConverter.MainForm, stays as it is. It just calls FileIO.writeAS3DM directly. That works only if the program exposes its internals to the test assembly, which the other tests' direct use of Friend members such as f.TreeView1 and f.FRecentMenuItem1 suggests. I should confirm that before dropping the Run helper entirely.

The test should pin down four things: the menu command's prompts, the volume total, a one-to-one match between model items and IFC proxy elements, and the presence of the Civil3D variant. Exact line counts of intermediate CSVs don't matter to users and would tie the test to format details.